When a screen uses Wi-Fi and the app has connected to an LED network, the screen page's host label should say which network and which adapter it went through. Today it does not reliably show them. Users with several adapters or hotspots need this to tell which link is live.

In the Wi-Fi connect path, after SetProfile and Connect on wifiInterface, nothing records what was joined. So the code that builds labelXHost probably has no SSID or adapter name to show. The simplest fix is to record the state at the point where the connection is made: set connectedWifiName to ssid and ConnectedAdapterName to adapterName right after Connect succeeds, inside the try. Then the label can read those values instead of querying the interface again. Because both assignments sit after Connect inside the try, a thrown exception leaves the old values in place. Whether the disconnect path clears them still needs a look.

The existing test connects, waits for the LimeGreen status, and checks that the selected item starts with "LED-". I'll extend it. It will set screen.ScreenCommunicationMode to Wifi and re-run TreeViewAfterSelect. It will then assert that labelXHost ends with the SSID, a comma, and the adapter from the list's second column. That pins down both the order and the separator.